The environment-variable settings dialog works, but some local names make it hard to read. The feature loop uses `_prop` and `_prop2`, which say nothing about what they hold. The radio-button handler keeps a flag called `isDisabled` that really records whether the sender is unchecked. The mode-switch code keeps the user environment dictionary in a variable called `_tmp`. Please rename these locals so each name says what it holds, and keep the behaviour exactly the same. Anyone going through this dialog later, for a fix or a new feature, should be able to follow it without working out what each placeholder means.

At the moment the constructor loops over `_config.Features.FeatureList` with a variable named `_prop`. It then loops over each feature's `EnvironmentItems` with `_prop2`. For every item where `ChangeAllowed` is true and `PropertyNeeded(_config.Session)` returns true, it builds a `ListViewItem` from the item's `Name`, puts the item in `Tag`, and adds it to `listViewVariablenames`. The outer variable is a `FeatureProperties` and the inner one is a `FeaturePropEnv`, so `_feature` and `_envProp` describe them properly. `_prop2` in particular reads like a copy of `_prop`, not like a child of it.

In `radioButtonValue_CheckedChanged`, the local `isDisabled` is set to true when the sending `RadioButton` is not null and not `Checked`. The flag has nothing to do with `Enabled`, so the name misleads. Someone could easily think the handler skips disabled controls. `isUnchecked` matches what it actually tests. The guard `!_noRadioButtonRefresh && !isUnchecked` then calls `SetPropertyMode(null)` and sets `_updateNecessary` just as it does now. I could rewrite the flag as a single expression, or invert it to something like `isChecked`. I am not doing either, because I want this to be a pure rename with the same logic. The null check on `_rb` after a direct cast stays as it is too. A direct cast throws only on a sender of the wrong type, and a null sender still casts to null, so that check can be reached. Changing it is outside a rename.

In the mode switch, `_tmp` holds `_config.Session.Environments.UserEnvironmentItems`, which is a `SortedDictionary<String, SessionUserSettingsEnvironment>`. I am renaming it `_userEnv`. That makes each case read clearly. For `SFE_DEFAULT`, the existing user entry gets `Active` and `Usedefault` set. For `SFE_USER`, it gets `Active` with `Usedefault` false. For `SFE_SOURCE`, the entry is only deactivated. In every case an entry is touched only if `ContainsKey(_currentVariable)` is true. The comments about never creating an entry and keeping the stored user value still hold, and I will leave them as they are.

All of these names are method locals, so nothing outside the method can refer to them. Within each method I have to replace every use and make sure the new names don't clash with a field or another local. `_userEnv` and `_envProp` also need a check against existing members of the class, because a shadowed field would compile without complaint and be confusing. No other file needs to change.

A test has little new to catch here, but the existing behaviour should be held in place. The list view should fill only with changeable, needed environment items, and each item's Tag should be the matching `FeaturePropEnv`. Unchecking a radio button should not trigger `SetPropertyMode`. Each mode should update `Active` and `Usedefault` as before, and should leave the dictionary alone when the variable has no entry. A clean build plus a quick manual run of the dialog would be enough confirmation.